This DesignLinks source file no longer builds cleanly. It imports namespaces and type aliases that the current project probably does not supply, and its uses of Module1 may not resolve. It should compile against the present assembly set, as its sibling files in Bentley.DesignLinksApp are expected to.

The file imports Bentley.Designlinks.MicroStation and Bentley.Mstn. It also declares three aliases, PmsInstalledLocationVariables, PmsProjectNumberVariables and PmsDisciplineNumberVariables, that point into Bentley.DesignLinksApp.SchemaConstants.CommonLocationsVariables. These namespaces are probably not provided by anything the project references now, which stops the file from compiling. Its references to Module1 also need to bind to the class that lives under the namespace c. That name is unclear, but it is where the type sits. Related files in the same namespace are getting the same treatment: dead imports dropped and the same Module1 alias added.

I will delete the stale usings and add a single Module1 = c.Module1 alias. Qualifying every call site would also work, but one alias line per file keeps the bodies unchanged and matches what the other files do. The risk is that a removed alias or namespace is still used somewhere in the body. Before dropping them, I need to search the file for the three Pms* alias names and for any types from Bentley.Mstn or Designlinks.MicroStation. The check is a full build of the project with no unresolved-type errors. Module1 calls should bind to c.Module1 with no ambiguity against any other Module1.